When the game runs against the Local environment, sign-in and token refresh still go to Google's hosted identity and secure-token services, so local development cannot use a local auth emulator. Local sign-in and refresh should follow the local server, while the other environments keep using Google.

Both sign-in paths in ManagerLogin, the one around the delete-account flow and the Login coroutine, build the signInWithPassword URL from a hard-coded Google identity host. Only the API key comes from the environment object. The refresh-token request elsewhere is the same: a fixed secure-token host plus CurrentFirebaseApiKey. EnviromentSO.SetUrls already switches the server URL and API key for Local, but nothing switches the auth hosts, so a local setup can't stop these requests from leaving the machine.

I'll add CurrentIdentityUrl and CurrentSecureTokenUrl to EnviromentSO and build the request URLs from them. I'm not adding per-environment serialized fields. SetUrls first sets both to Google's hosts, because an enum value with no case leaves the other fields unchanged, and these should never be left stale or empty. The Local case then points both at CurrentServerUrl. The paths stay as they are. A test should check that Dev resolves to Google's hosts and Local resolves to the localhost server URL for both sign-in and refresh. Other callers that still hard-code these hosts probably need a look too.